The content tracker overlay should open the way the user last left it: the same scale, screen position, opacity and collapsed state, already showing the current character's counters. Size and position saved under an older overlay layout no longer fit and should be ignored so the default placement is used. Unless the user has set the overlay's own opacity, it should follow the general overlay opacity.

ShowTracker chooses the default placement only when Left is NaN and no saved position exists. So restoring Left and Top has to happen at construction and set _hasSavedPosition, or the saved spot would be ignored. I load MeterSettings once and trust scale and position only when ContentOverlayLayoutVersion equals CurrentLayoutVersion. Otherwise scale falls back to 1.0 and Left stays unset, so ShowTracker places the window fresh. This matches how the PvP target overlay checks its placement version and the control bar restores its saved spot. Opacity takes ContentOverlayOpacity only when ContentOverlayOpacityCustomized is set, and otherwise settings.ResolveOverlayOpacity(). I set the slider with _applyingOpacity raised, probably so its change handler does not treat the value as a user edit, then call ApplyOpacity myself. Collapsed state goes through SetCollapsed with save false so loading writes nothing back.

I create the collapsed idle timer here and wire SourceInitialized and Closed so it exists before SetCollapsed can use it. Tests should cover these cases. An old layout version gives scale 1.0 and default placement. A matching version restores position. Uncustomized opacity follows the global value. Loading never writes settings.